Creating an information-service request (NALOGION534) from the general ION create entry (IONALL, served by CreateIONPlugin) does not work. That entry looks up the create plugin by document type only, and ours is registered with a form code and version as well. The request should be creatable from there, and it should still produce a document with KND 1166101 and the configured or default 5.04 form version.

Right now init() sets docType "NALOGION534", and also code "1166101" and version "5.04". The create method then reads this.version as the default for the "ion"/"useVersion" setting. It uses this.code both to fetch the ION-REQUEST5 form plugin and in document.init. CreateIONPlugin (IONALL) asks for the NALOGION534 create plugin with no code and no version, so the extra registration keys probably keep it from matching. I could teach CreateIONPlugin to pass the code and version instead. But that shared lookup likely serves other plugins, and it would need to know this form's KND, so the narrower fix is to register this plugin by type alone.

Dropping code and version from init means the create method can no longer read them from fields. I'll use the literals "1166101" and "5.04" directly: for the setting default, for the getDocFormPlugin lookup, and for document.init. The useVersion setting still overrides the version. The CreateInfoRequest504Form fallback still applies when no matching form plugin is found, and the document version still comes from f.DocVersion. Any other use of this.code or this.version in this class or its subclasses still needs a check, since those would now be empty. A test should confirm that the plugin manager resolves a create plugin for NALOGION534 by type alone, and that the resulting draft carries code 1166101 and the form's DocVersion.